The generated terrain mesh is malformed. When the grid's column count is bumped by one, the triangle index loops still use the old row count. Also, points added beyond the last sorted entry land at the hole's own position instead of the computed new position. Both give wrong geometry, and the mesh should triangulate and place those points correctly.

In the grid triangulation, `columns` is incremented by one just before the nested loops that build two triangles per cell, but `rows` keeps whatever value it had before. The comment describes indexing like row 1, column 0 using vertices 76, 152, 77, so vertex indices are row * columns + column. With the wider column count, the old `rows` probably overstates the real number of rows, and the loops can index past the end of `positions` or produce skewed triangles. The fix is to recompute `rows` as `positions.Count / columns` right after the increment, so the loop bounds match the vertex layout. Integer division drops any incomplete trailing row, which is acceptable because the loops only form complete cells. I still need to look at how `rows` is first computed.

In the hole-filling branch, when `newLength` exceeds `sortedInfo.Last().Length`, the code adds `hole.Position` while the paired property comes from the last sorted entry. That duplicates the hole's position instead of using the `newPos` that was just computed, so it should add `newPos`. Tests should check that the triangle count equals (rows-1)*(columns-1)*2 with all indices in range, and that points appended in that branch sit at `newPos`.